The resource draw code carries dead weight. It has a local that shadows the global Bias.colourLevel only to hold the watered value for one lerp, and it computes tile indices that nothing reads. Tidy it so the colouring is easier to read, with no change in behaviour.

Right now the draw method copies Bias.colourLevel into a local that has the same name. In the Wood branch it overwrites that local with watered and then passes it to Color.Lerp. No other branch reads the local, so the copy from the global is never used, and the shared name makes it look as if the global affects the tint when it does not. The method also computes tileInd_x and tileInd_y from position and Map.tileSize, but it never uses them afterwards. I will pass watered straight into the lerp and drop both unused pieces.

The behaviour stays the same. Wood still lerps from colour toward white by watered, Food still draws white, and other types keep the base colour. The cleanup goes alongside the trys/tries and spdAwayFromOutpost renames elsewhere. A check should pin down the Wood tint at watered values of 0 and 1, and confirm that Food is still white.